Identifiers that mark a part as a resource, module, property or event with a double-slash prefix (for example "resource//", "module//", "property//" and "event//") do not parse correctly. The resource or module part is split apart at the double slash, so the prefix is never recognised. Even if it were, the name taken from it would still start with a stray slash. Such identifiers should resolve to the right kind and the exact name, so that resource, module, property and event links round-trip with the identifiers that are written for them.

The parser splits the value with a plain Split('/'). An identifier like "asm/resource//Foo" therefore becomes "asm", "resource", "" and "Foo". parts[1] is then just "resource", and the StartsWith("resource//") and StartsWith("module//") checks can never be true. The same happens to "property//" and "event//" in parts[2]. These members fall through to the ordinary type or member path and are probably mis-classified, for example as fields. The Substring offsets are also one short: 9 for the ten-character "resource//" and "property//", 7 for "module//", 6 for "event//". Each would leave a leading '/' on the name.

Changing the separator or escaping names would break identifiers that are already written elsewhere. So I keep '/' as the separator and write a small splitter that treats a "//" pair as part of the current segment rather than as a boundary. I also correct each offset to the full prefix length: 10, 8, 10 and 7. The splitter uses an ArrayList and returns a string[], so the parts.Length checks and indexing stay as they are.

One edge case is a run of three slashes. The first two are kept together and the third splits, so "a///b" gives "a//" and "b". The trailing '/' that is stripped beforehand is unaffected. Tests should check "asm/resource//Foo.resources" (Resource, "Foo.resources"), "asm/module//Bar.dll" (Module), "asm/Ns.T/property//P" (Property, "P") and "asm/Ns.T/event//E" (Event, "E"). A plain "asm/Ns.T/Method(int)" should still split into three parts.